The SQL Server tests only cover SQL authentication with a user id and password. Connection strings that use Integrated Security=True, meaning Windows authentication through Kerberos, have no test. The test harness should be able to bring up a Kerberos realm next to its SQL Server instance, so a test can load the client list over an integrated connection. The realm must be cleaned up when the server is torn down.

Today ServeurSql starts a SQL Server process in its own Dossier, and Dispose kills that process and waits for it to exit. Nothing in the harness provides a Kerberos realm, so an Integrated Security=True connection has no KDC to talk to and cannot be exercised. I will add a public DemarrerRoyaume method that runs a royaume.sh script from the application base directory through bash. It passes a royaume subfolder of Dossier and Dossier itself as arguments. The script prints export lines, and I apply each one to the current process with Environment.SetEnvironmentVariable, stripping the single quotes. That way the client library picks up the Kerberos configuration without a wrapper shell. The parsing is crude: it assumes every non-empty line starts with "export " and holds one '=' in the name=value part. So the script's output has to stay that simple, or values containing '=' will be cut off.

Dispose also needs to stop the KDC. If royaume/kdc.pid exists, I read the pid, kill that process, and then kill the SQL Server process as before. A test should call DemarrerRoyaume, create a fresh database, connect with Integrated Security=True, and assert that Charger_Liste_Clients returns zero clients. The royaume.sh script itself still needs to be written and copied to the output folder.